Restoring from a backup currently opens the user's backup file with write access and in update mode, even though the restore only reads it. A restore should leave the backup file untouched. It should also work when the file is read-only or sits on read-only media.

The restore path opens backupFilename with FileMode.Open and FileAccess.ReadWrite. It wraps that stream in BackupZipArchive, whose only constructor passes ZipArchiveMode.Update with leaveOpen set. Update mode needs a stream that is readable, writable and seekable. So a read-only backup file fails to open at all, and even a successful restore leaves the archive in Update mode, which may rewrite the file when the archive is disposed. LoadFromBackupAsync only extracts entries into the auto-text, compiled-dictionary and user-dictionary directories, so Read mode should be enough for it.

I keep the existing single-argument constructor in Update mode so the backup-creation path is unchanged. I add a BackupZipArchive overload that takes a ZipArchiveMode, and the restore opens the stream with FileAccess.Read and passes ZipArchiveMode.Read. I also update the class summary to say Update is only the default. LoadFromBackupAsync still needs a look to confirm it never touches writable members of the archive, because those would throw in Read mode. A test should restore from a file marked read-only and check that it succeeds and that the file's bytes and timestamp do not change.